Several identifiers in the factory-test and HART code are misspelled: the run-data field timestemp, the HART frame field and parser state spelled "delimeter", and the version field subVwr. These typos make the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

In the VL3051 current step, the first pass sets bMinCurrentSet, stores a timestamp from GetTimeStampSeconds in mRunData.timestemp, and initialises the ammeter. Later passes advance with VL3051_NextStep when the current drops below fMinCurrent or when more than 8 seconds have passed since that stored time. The logic is sound. Only the field name is a typo, and the same kind of typo shows up as delimeter in HartFrame, HART_WAIT_DELIMETER and hartIsValidDelimeter, and as subVwr in the version data.

I am renaming rather than adding aliases, because these are plain fields and constants, and keeping two names would only spread the confusion. The compiler catches every use I miss, so I fix each reference to the run-data field, each HART parser reference, and the test that checks frame.delimeter. HartFrame's layout stays the same: only the field name changes, and the MarshalAs attribute stays. Any remaining uses of subVwr probably need a search too. The existing HART parse test, asserting that the delimiter is 0x06 after a short reply, should still pass unchanged apart from the new name.